The shared model and foundation libraries now live under the Ats namespace instead of Galvefen. The FX forward taker code still refers to Galvefen.Model types, so it no longer builds against those libraries. It needs to point at the Ats namespaces so the plugin compiles again.

This file imports Galvefen.Model.Blender. It also spells out Galvefen.Model.Pricing.OfrRate and Galvefen.Model.Pricing.MDEntrie by full name where it reads the price returned by IPrice.GetNewPrice. Those namespaces have moved to Ats, and the same rename runs through the other trading plugins: the IrsCrs service, the FX option tool UI and the FX option taker. For this file the fix is a straight namespace swap. The using line becomes Ats.Model.Blender, and the fully qualified OfrRate and MDEntrie references move to Ats.Model.Pricing. I keep them fully qualified rather than adding a using, so no other imported names can clash and the change stays minimal.

Behaviour does not change. The loop still checks for a null or empty NOMDEntries, reads entries with BySlDrc_Cd "B", and lets a later entry of the same side overwrite an earlier one. The main check is that the solution compiles. It is also worth grepping for any remaining "Galvefen" references in other files.